The upgrade form hard-codes the device's parameter addresses (0x1409 and 0x1409 - 8), the external-memory version address (0), and the product codes (32, 33, 34 and 0x20). The same numbers are also repeated in the main form, the config read/write code and the radio protocol handlers. They should come from one shared set of named definitions, so a change to the memory map or product list only has to be made once.

Right now UpgradeForm defines PARAMS_PRODUCT_ADDR as 0x1409, PARAMS_VERSION_ADDR as 0x1409 - 8, and EXTMEM_VERSION_ADDR as 0. It fills product_names with the literals 32, 33 and 34, and it rejects a firmware file whose productType is not 0x20. Other places repeat the same values in different forms. The config code reads the product number at 0x3409, which is the 0x2000 parameter base plus 0x1409. It also loops over 0x1400–0x140f and 0x1470–0x147f, and the radio handlers use 0u/2u/3u for the protocols. Nothing ties these copies together, so one of them can drift. I'm moving every one of them onto the shared Constants class in TREX_2G_Programmer.Core and adding the using directive here.

The main catch is that UpgradeForm works with offsets relative to the parameter area. The config code applies getParamAddr to get absolute addresses. So here I use the raw parameter constants with an (int) cast, not getParamAddr. PARAM_PRODUCT_NUMBER has to equal 0x1409 and PARAM_PROG_COMPATIBILITY_VERSION has to equal 0x1401. The product constants must key the Dictionary<uint, string>, and PRODUCT_TREX2G must match the old 0x20 check. A test should pin those values, check that getParamAddr(PARAM_PRODUCT_NUMBER) still gives 0x3409, and check that an upgrade file for a non-TREX product is still rejected with its name.